In the hideout, the heroes' wandering gets out of sync and messy. A wander-complete callback arrives for each hero, and every arrival restarts the idle-then-wander cycle for all of them. The training animation also starts before the hero's animator exists. The whole group should idle and wander together, once per round.

iTween runs OnWanderComplete as a coroutine for every hero whose wander tween finishes. Each call loops over all animators, sets "idle", waits 3 to 5 seconds, and starts another wander. With several heroes, the group therefore starts several overlapping cycles per round, and these pile up. I want to count arrivals in a new field, wanderArrivals, and yield break until the count reaches heros.Count. The last arrival resets the counter to zero and runs the shared idle-and-wander block once. This keeps the existing single callback. I could instead drop oncomplete for all but one hero, but that would cut the round short whenever that hero arrives first. The count assumes every hero's tween finishes and that heros.Count stays the same during a round. If a hero is added or removed mid-wander, the count could stall or fire early, so that needs a look.

Separately, in the setup method, StartCoroutine(PlayTheTrainingAnimation()) runs before animator is assigned from h.GetComponent<Animator>(). If the coroutine touches animator before its first yield, that is a null reference. Moving the assignment first fixes it. A test should check that idle is triggered once per round with N heroes, and that training starts with a non-null animator.